Two update queries on requisition lines, one that resets idCamion and comments and one that sets estatus to 3 with a comment, change every requisition's line with a given consecutivo instead of just the intended requisition's. This corrupts unrelated requisitions. Each update should affect only the chosen requisition's line.

Both statements filter with "where idRequisicion=idRequisicion and consecutivo=@consecutivo". The first half compares the column to itself, so it is true for every non-null row. The filter really comes down to consecutivo alone. Consecutivo is probably numbered per requisition, so the same value shows up in many requisitions, and each call rewrites all of them. The fix is to compare against the @idRequisicion parameter, as consecutivo already does. Adding more conditions would not help, because the missing "@" is the whole cause.

Every caller of these two builders must bind @idRequisicion. I still need to check that. If a caller does not bind it, the corrected query will fail or match nothing, where before it quietly matched too much. The same column=column slip may exist in other query builders and is worth a search. A test should create two requisitions that share a consecutivo, run each update for one of them, and assert that the other requisition's estatus, idCamion and comentariosEstatus stay unchanged.